Today the client only remembers the signed-in player's user ID. It has no record of their inventory or premium currency, and it keeps no email. After a purchase or a gacha pull, nothing brings the server's copy of the inventory back to the client. The UI has no way to show the current premium balance or to learn that decks changed. I want the client to keep the most recent inventory the server reported, to let gameplay or store code ask for a refresh whenever the server state may have changed, and to tell listeners once fresh data arrives. A burst of changes must not flood the server with requests.

Right now the user manager is a thin wrapper that reads one PlayerPrefs key, the user ID. Nothing else about the player survives on the client. Purchases and pulls change the inventory on the server, and the client simply never finds out. I want to keep the last inventory in memory and offer one entry point, NotifyOfPossibleInventoryChange. It sends a CalmeTec get-inventory request, stores the result, and publishes EventInventoryRefreshed on the event bus so screens can redraw. I'm not polling, because these changes happen at moments the caller already knows about. Callers say "something may have changed" and don't hand me the new values themselves, which keeps the server as the only source of truth.

The edge case I care about most is several calls arriving close together, say a multi-pull followed by a currency grant. Starting a request for each call would waste work, and responses could land out of order. So I keep an in-flight flag and a pending flag. A call made while a request is already out only sets pending. When that request finishes, successfully or not, the completion path clears in-flight and, if pending is set, starts exactly one more request. That last request starts after every change that asked for a refresh, so it reflects them all. On failure I log a warning and keep the previous inventory. A response that is null or has no inventory is ignored, and no event fires for it. The response also carries pk. If that differs from the stored user ID, I update the stored ID. Before any response has arrived, GetLastKnownPremiumCurrency returns 0.

I'm also adding an email pref key with a getter. Whatever writes that key at sign-in still needs a look. I need to confirm that the request and response types and EventInventoryRefreshed exist elsewhere. A test should check three things: overlapping calls produce exactly two requests, a failed request still drains the pending one, and the event fires only when an inventory actually comes back.